When the access token has expired, the master-data calls (item upload, fetching an item's SAS URL, posting and deleting progress) do not recover. The service gets a 401, refreshes the token and is supposed to retry, but the retry never works. The call either fails outright or is sent again with the stale token until the retries run out. Users then see failed uploads and progress updates whenever a session outlives its token. After a refresh, the retry should go out with the new token and succeed. The tuple element names on CreateMasterData and GetAllMasterData should also be made descriptive.

SendMessageWithTokenRefreshAsync takes a ready-built HttpRequestMessage and loops while retries is below 10. On each pass it calls httpClient.SendAsync with that same message and stops as soon as the status is anything other than Unauthorized. The comment says that in between it refreshes the token and tries again. Every caller builds its message up front with HttpMessageFactory.GenerateAuthorizedMessage and this.context.AccessToken, so the Authorization header is fixed when the message is created.

That breaks the retry in two ways. HttpClient does not allow a request message to be sent a second time, so the second pass probably throws instead of retrying. Even if it didn't, the header would still carry the token read before the refresh, so the server would answer 401 again until the limit is reached. A refresh that never reaches the request does nothing.

I could patch the header on the existing message after each refresh, but the message still can't be resent, and its content (a multipart upload, or a StringContent) may already have been consumed. Cloning the message means copying headers and content by hand, which gets fragile for streamed content. The simplest route is for the helper to take a Func<HttpRequestMessage> and call it once per attempt. Each call then builds a fresh message from the current this.context.AccessToken. The callers barely change: each wraps its existing construction in a lambda. That covers the upload with BuildCreateMasterDataItemContent, the SAS URL GET, the progress POST with JSON content and the progress DELETE. I'll add a short comment in the loop saying a new request is created each time so it carries the current token.

There are edge cases to think through. For the upload, BuildCreateMasterDataItemContent runs again on every attempt, so onProgress may report from the start a second time. Whether the payload data can be read twice depends on how that method opens it, and I still need to check that. The cancellationToken passed to it is the same one used for SendAsync, so cancelling still works. The url variables are computed once outside the lambdas, which is fine because only the token changes. The progress body is serialized again per attempt from the same progressDto, which is harmless. The responses from earlier 401 attempts are simply overwritten in the loop, and I should check whether they get disposed. The loop bound and its break condition stay as they are.

Separately, the tuple element names on CreateMasterData and GetAllMasterData become masterDataEntityResponse / masterDataEntityResponses and httpStatusCode. Positional deconstruction is unaffected, but any caller reading .response, .httpCode or .code by name has to be updated, and I need to search for those. The file also gains a using for Quadato.DorvaLix.Base, which the rest of the work appears to rely on.

A test should pin down the retry itself. The server answers 401 to the first request and then accepts only the refreshed token. The test then checks that the operation succeeds, that the second request carries the new bearer token, and that no "already sent" exception appears. The test project's page callback answers GetRefreshedToken with a configurable Token, so it can probably drive this directly. A second case should cover a token that is rejected every time: the helper gives up after the retry limit and does not loop forever.